The INI handling code in BmLauncher has accumulated clutter that makes it harder to read and maintain. There are explicit casts to IniSection on values that already have that type, the bool, int and float setters store the string form in a throwaway local before passing it on, and the parsing loop bumps a position counter in a spot where it looks stray. I would like this tidied so the code says only what it means. Setting values, copying and renaming sections, writing files and reading files should all still work.

The section-copy logic calls otherSection.CloneRename(oldKeyName, newKeyName) in both branches: when the target section is missing and when it already exists and is merged into. Both calls cast the result to IniSection. The write loop does the same cast on pair.Value, even though it iterates a KeyValuePair<string, IniSection>, so that value already has the right type. Assigning straight to an IniSection local is enough there. For CloneRename I should confirm it is declared to return IniSection. If it returned a base type, taking the cast away would fail to compile, so its signature needs a look before I change those two calls.

SetValueBool, SetValueInt and SetValueFloat each put value.ToString() into strVal and then pass strVal to SetValue. Passing value.ToString() directly gives exactly the same string and the same call, so behaviour does not change. The overloads without an index are not touched.

The parser is the part that needs care. After a value is built and added with sect.AddValue(iniKey, iniVal), the code still runs ++pos, which sits in the enclosing block after the conditional. Before I remove it I need to find out what pos drives. If nothing reads it after that point, the increment is dead and removing it is a pure cleanup. If it is the loop index and is also advanced elsewhere, this extra step probably makes the loop skip lines, and removing it is a real fix. A test should load a file with several sections and consecutive key lines, some with tags and comments. It should check that every value is read, none are dropped, and that writing the file back gives the same sections. The cast and setter changes can be covered by round-tripping bool, int and float values.